The payment verification handler has become hard to read and carries dead weight. It contains duplicated null checks, a parse-and-format block whose result is thrown away, request objects that are created and then never used, and names that mislead the reader. One example is a response called "remita" that actually describes any unsuccessful transaction, and another is a "stream" variable that holds the barcode service result. Please tidy the handler so that every line earns its place and every name says what it holds. Behaviour must stay exactly the same, because this is the path users hit to verify payments and get receipts.

The Handle method in VerifyPaymentTransactionQuery's handler has collected several leftovers. The guard after the transaction log lookup reads `transLog == null || transLog == null`, which is the same test twice. Further down, the gateway check repeats `transLog?.PaymentGateWayJsonResponse != null` twice before testing `TransactionSuccessful`. There is also a block that tries `double.TryParse` on `AmountPaid`, copies the value into `convertedAmt`, and calls `ToString("N2")` without storing the result. It has no effect at all. The formatted amount the response actually uses comes from the `Convert.ToDouble` line and the `{transAmount:n2}` interpolation that follow.

Two `PdfConverterRequest` instances are created and never used. One is at the top of Handle. The other is at the top of SendReceipt, where it is overwritten later anyway. I will drop the one in Handle. In SendReceipt I will drop the early instance and declare `htmlContentRequest` with `var` at the point where it gets its `HtmlContent`. That keeps the variable's life short and makes it obvious that it is built once.

The naming is the other problem. `myTI` says nothing, so it becomes `textInfo`, and I will update its single use in the title-cased error reason to match. In the status code "02" branch the local is called `remitaResponse`. That branch's own condition is only `TransactionStatusCode == "02"`, with no test on the provider. The message it sets is "Transaction UnSuccessful." with `Status = false`, so `unsuccessfulResponse` describes it better. In SendReceipt, `barcodeStream` holds whatever `_iBarcodeService.GetBarcode` returns for the verification URL path, and that value goes straight into `GetReceiptTemplate`. I will call it `qrCodeUrl` to match the variable it is built from. I have not checked the exact return type, so that still needs a look to confirm the name fits.

I am deliberately not reworking the deeper logic. The `?.` operators on `transLog` after the null guard are now redundant, and removing them would be tempting. They are harmless, though, and touching them spreads the change. The same goes for the mixed `transLog.` and `transLog?.` access inside the "02" branch, which I will leave as it is. The error texts, the "02" branch contents, and the order of the checks all stay the same. Only the local variable name in that branch changes.

On edge cases: removing the TryParse block cannot change behaviour. Its only outputs were `isParsed`, `transactionAmt` and `convertedAmt`, and all were local and used only inside that block. If `AmountPaid` cannot be parsed, `Convert.ToDouble` behaves exactly as it did before. Collapsing the duplicated conditions is purely logical, since `A || A` is `A` and `A && A` is `A`. The renames are local, so no other file needs updating as long as nothing uses reflection on local names, which is not possible in C#.

If tests exist, they should pin down what the handler returns. A missing transaction log should still give the "VerifyPaymentError.InvalidTransactionId" failure. A "02" status should give a response with `Status` false, the "Transaction UnSuccessful." message, and the amount formatted to two decimals. A failed provider verification should still title-case the error name in the reason text. A successful receipt path should still pass the barcode result into the template unchanged. All of these should pass before and after the change with no edits.